The menu library has a shared base for toggle buttons, but there is no concrete toggle control that mod code can place in a menu. Everything else (plain buttons, sliders, social buttons, nested menus) can be created with a trust level, position and callback, but toggles cannot. We want a toggle button that takes on/off labels, a tooltip, a position, a default state and a callback receiving the new state. Like the other controls, it should be skipped entirely for users below the required trust level. It should also respect being made non-interactive, with the warning tooltip shown.

The base class already does the real work. It has InstantiateNewButton, SetPosition, SetText and SetAction. SetInteractive sets buttonComponent.interactable and swaps in the warning tooltip through SetToolTip. What is missing is a public constructor that wires these up the way MenuButton, Slider and SocialButton do. That constructor checks UserVerificationManager.currentUserTrustLevel against the needed level and returns early, so no game object exists for an under-privileged user. I reuse the base helpers in order (instantiate with the default state, position, text, action) instead of duplicating the cloning logic. That way the existing state handling in the base stays the single source of behaviour.

Tests have to cover the shape this creates and not just that the constructor compiles. One toggle in the shortcut menu starts on. Its clone's Toggle_States_Visible ON child should be active and OFF inactive, and the labels should come through. A second toggle with the UserSelect menu type should end up under UserInteractMenu and start on OFF. That checks that the menu type maps to the right parent and that the default state is applied.

Behaviour is the subtler part. A click through GameHost.Click must flip the state and the visible ON/OFF objects. After that I call SetState(false), SetState(true) and Toggle(false). I pin the exact callback sequence the user sees as false, then true, and check the toggle ends off. That probably means setting the current value again does not fire, and Toggle(false) changes state without invoking the callback, so I should confirm those semantics in the base before locking them in. Finally, after SetInteractive(false, "Not now"), a click must not change the state, and the UiTooltip text must read "Not now". In the trust-level test, a Trusted toggle must leave no BlockButton clone in the shortcut menu.